The GameManager's server field is still typed as the old generic MyBehaviour class, even though the server-side behaviour now lives under a clearer name. Also, callers of Load_Int_v2 and Effect_Get_Item must always pass a default value or a sound path, even when zero or no sound would do. This makes simple calls noisy and error-prone.

Right now GameManager exposes `public MyBehaviour server`. The server component is being renamed to ServerBehaviour elsewhere, so this field has to follow or it stops compiling. Because the field is public on a MonoBehaviour, the scene reference is serialized under the name `server`, and keeping that name probably preserves the inspector assignment. I still need to check that the component on that object is the renamed class, and that no other script refers to the old type name.

Load_Int_v2 writes `default_num` when the key is missing, and most callers probably want 0 there. I'm giving `default_num` a default of 0 rather than adding an overload, so existing call sites with an explicit value keep working. `sound_path` in Effect_Get_Item gets a default of null. That means the body has to cope with a null sound path, presumably by skipping the sound, and I need to look at what it does with that path further down. A test should check that a missing key ends up stored as 0 when no default is given, and that calling Effect_Get_Item with only an image path shows the effect without throwing.